The "Save game analysis now" button on the main form does nothing yet, so a user cannot save the current game's analysis on demand. Clicking it should save the analysis and report the saved file's path. If saving fails, it should explain why in a warning.

SaveVK already does the saving and takes a ByRef flag telling whether the file already existed. It returns either the file path or a message prefixed with a space. A bare space means there is no game to name the file after. So the click handler only has to interpret that return value. On a leading space I show a warning titled "VideoKifu by Luca Bianchi & Paolo Verdi - Warning!". The text is the generic "It is impossible to save the analysis of the game." when the string is just " ", and otherwise the message with its first character dropped via Mid(S, 2). On success I show an information box with "Game analysis saved in the file:", then vbCrLf and the path. Every fixed message text and "Warning!" go through D(..., -1) for translation. The handler ignores the existence flag for now.

The new test drives the button through cmdSaveVK_Click and takes the last line of the single message box as the file path. It relies on exactly one box and on the path being the last line. So the path must stay the last line of the success text, with no extra dialogs. The failure branches probably deserve a test too.